The main view model no longer builds cleanly. Its co-host stop path calls the local co-host cleanup with an argument name that the cleanup method does not accept, and the file carries leftover using directives. It should compile again while stopping co-host behaves as intended.

In the co-host toggle-off path, while `_coHostToggleBusy` is set, the code calls `CleanupCoHostLocal(notifyLeave: false)` and then asks `_coHostService.StopRtcAsync(RoomId)` to end the RTC session. The other `MainViewModel` partials are being aligned on `CleanupCoHostLocal(notifyBackend: false)` as well: the ended-session handler currently passes `stopCameraWhenOff`, and the auto-approve loop's `ApproveCoHostCoreAsync` call moves to `interactive`. So `notifyBackend` is probably the cleanup method's parameter, and `notifyLeave` is a stale name that breaks the build. Passing `false` still fits this path, because the service call right after it tells the backend to stop. Otherwise the backend might be notified twice.

I'll rename the argument rather than add an overload, because an overload would keep two meanings alive. The usings for Audio, Protocol and Publisher look unused in this partial, so I'll remove them. A build check pins this down. A test that toggling co-host off calls `StopRtcAsync` exactly once would also help.